The screen-capture code calls BitBlt with the bare raster-operation number 13369376, so a reader cannot tell which operation it asks for without looking it up. It should state the plain copy operation by name, so the code is easier to read and check, with no change in behaviour.

The capture routine creates a compatible memory DC and bitmap, selects the bitmap in, and BitBlts from the source hDC at rect.left and rect.top. It then selects the old bitmap back before deleting the DC. The last BitBlt argument is 13369376, which is 0x00CC0020, the Windows SRCCOPY code: a straight copy of the source pixels. The value is right; the problem is only that a bare decimal hides what it means. The same cleanup is happening elsewhere, where raw 0x2E key codes sent with 0x100 messages become Keys.Delete. A named value keeps this call consistent with that.

I want the name on the GDI32 wrapper, next to its BitBlt declaration, not a local constant or a comment. That way any other BitBlt caller can use it. If GDI32 does not yet expose SRCCOPY, I add it there. Its value must be exactly 0x00CC0020, and its type must match the raster-operation parameter in the BitBlt signature, which still needs a look, so the call compiles with no cast. Behaviour must not change. A test should pin down that the constant equals 13369376, and that a capture still produces the same image as before.